The filter view-model cannot work with FilterDataSource's internals. When a solution is reloaded, it clears and rebuilds the source and hidden tables and regenerates the filter XML, but those members are private to FilterDataSource. So this rebuild path does not compile. It needs to reach them from within the same assembly without opening them to outside callers.

FilterDataSource keeps its working table, the unassigned reference table tableHidden, the filterItems dictionary, the CrateDataTable builder and BuildFilterXmlString all at default private access. The view-model that drives reloading now clears table and tableHidden and their columns directly. It then calls CrateDataTable with no arguments and checks IsOk. The view-model's reload no longer passes a solutionId to CrateDataTable, and it also stops passing filterID to the constructor. Making these members public would leak mutable DataTables into the public surface of an IEditDataSource. Marking them internal keeps them hidden from outside the assembly while letting the view-model call them.

Nothing else in FilterDataSource changes. CrateDataTable still adds PK first so the hidden clone and row key carry it. BuildFilterXmlString still skips empty left-hand boxes. Other uses of these members may need a look. A test should reload a solution twice and confirm the table has no duplicate columns and that the XML is unchanged.